The geometry layer now works in millimetres instead of thousandths of a millimetre, and the furniture types use new names. Retained door placement has not caught up. It still defaults to the old interior door type name. Its furniture-versus-clearance overlap check uses a raw area constant sized for the old unit, so after the switch it would ignore real overlaps of up to a square metre. It should build against the current types and keep ignoring only sub-square-millimetre slivers.

When neither the original door nor the room's entrance gives a door type, the placement code falls back to FurnitureType.interiorDoorSingle. The furniture type names have changed, and the plain interior door is now FurnitureType.Door. That member is also what the request code sets from the interior width, so I use it as the fallback. This keeps an unspecified door as an ordinary interior door and does not pick up one of the service or double variants.

Intersects treats an overlap as real when its absolute area exceeds 1e6. With 1000 units per millimetre, that meant one square millimetre. GeometryUnits.PerMillimetre is now 1, so the same literal would mean a million square millimetres, which is a square metre, and furniture would almost never count as blocking a door clearance. I derive the threshold from GeometryUnits.PerMillimetre squared instead of writing a new literal. That keeps the meaning at one square millimetre and follows the unit definition if it changes again, the same way the entrance clearance tolerance is expressed. Other raw area or length literals in this class probably need the same check.

The loop builds a new Drawing for each furniture option. With the namespace reshuffle, the bare name Drawing may be ambiguous or bind to a different type, so I spell out Dorvomex.DrawingPlan.Drawing. A test should check two things. First, an overlap slightly under one square millimetre is ignored and one slightly over is counted. Second, a room with no original door and no entrance gets FurnitureType.Door.